The API client class in GenesisShared has picked up small naming and tidiness problems. A private helper starts with a lowercase letter. Two alias methods take a parameter written in PascalCase. The optional callback on FindSavvyUsersAsync is misspelled. Echo keeps a local that is only used once. One async method has a ConfigureAwait call whose result is thrown away, plus a comment apologising for it. A dictionary is allocated and then immediately overwritten. Please tidy these up so the file reads cleanly and follows normal C# conventions, without changing any behaviour callers depend on.

The client is mostly thin wrappers that build a request dictionary and hand it to CallAPI, and several of those wrappers have small style problems. The reflection helper that turns an object's public properties into a dictionary is private and named toDictionary. Every other method in the class is PascalCase, so this one stands out. The overload of CallAPI that takes an arbitrary request object is its only caller. Renaming the helper to ToDictionary means updating that one call site too. Because the helper is private, nothing outside the class can be calling it.

AliasAdd and AliasConfirm take a parameter named PhoneNumber, which reads like a property or type, not a local. I want phoneNumber. The dictionary key "PhoneNumber" must stay exactly as it is, because that is the wire field the server expects. Only the value expression changes. Renaming a parameter is mostly harmless, but it does break callers that pass it by name, as in PhoneNumber: "...". That still needs a quick search across the solution. The same applies to FindSavvyUsersAsync, whose optional callback is spelled succuscallback. I rename it to successCallback, and any caller passing it by name has to change with it.

Inside the FindSavvyUsersAsync success handler, users is set to a fresh Dictionary and then immediately overwritten by the result of ToObject on response["Matches"]. The first allocation is wasted, so I declare and assign in one statement. Behaviour stays the same in every case. If "Matches" is missing or isn't a JObject, the `as` cast yields null and ToObject throws before TrySetResult runs. The comment above it already says so, and I keep that comment. In the old code the same throw happened after a pointless allocation.

In Echo, the local rn holds DateTime.Now and is used only in the "Echo entered" debug line. I inline DateTime.Now into that log call. The value is now read three debug calls later in the method, so the log output is effectively identical. No timing logic elsewhere in Echo uses that local; _lastEcho is a separate static field.

The async method that builds a TaskCompletionSource and returns tcs.Task also calls tcs.Task.ConfigureAwait(false) on its own line, with a comment admitting the returned awaiter is discarded. ConfigureAwait returns a new awaitable and leaves the task untouched, so that line does nothing. I remove the call and its comment rather than trying to make it work. Callers who await the task decide their own context, and honouring ConfigureAwait would mean returning a different type and changing the signature. The method still returns tcs.Task exactly as before.

No logic changes anywhere, so the existing behaviour is what a test should fix in place. AliasAdd and AliasConfirm should still send a "PhoneNumber" key, and AliasConfirm should also send "VCode". The object overload of CallAPI should still turn an anonymous object's properties into dictionary entries through the renamed helper. FindSavvyUsersAsync should complete with the parsed users and call the optional callback once when one is given. It should not fault through the callback path when "Matches" is missing; the handler throws before completing the task. Compiling the whole solution will catch any caller that used the old parameter names by name.